The goods code lookup editor misbehaves once its buttons are shown or hidden. After one of the Show*Button setters hides a button, clicking the pop-up or mode-switch button can do nothing or trigger the wrong action. Separately, after the editor gains and then loses focus, it can keep the focus colour instead of returning to its normal background. Both buttons should always do their own job, and the original colour should come back after focus leaves.

The constructor keeps the three designer buttons in fields so the Show*Button setters can remove them and add them again. That makes the order in the button collection depend on which buttons are currently shown. However, lookUpEdit1_ButtonClick still checks e.Button.Index against 1 and 2. When a button is hidden, the indexes shift. The pop-up search or the code/number mode toggle then fires from the wrong button, or from no button at all. I will compare e.Button against the stored button1 and button2 references instead. Those stay the same no matter the position, so I don't have to work out indexes from the visibility flags. The mode branch keeps switching Kind between Plus and Delete and swapping the first two columns. I will also update the constructor and handler comments, which currently describe the position checks.

The focus path sets lookUpEdit1.BackColor to ControlCommonDefine.FocusColor, but only when the editor is not read-only. The private backColor field holds the colour to restore later. Setting BackColor probably also writes that field, likely through a change handler or property path that I still need to check. If so, the focus colour overwrites the saved colour and gets "restored" on leave. I will save backColor in a local before the assignment and put it back afterwards. Tests should hide each button in turn and check that the pop-up and mode actions still come from the right buttons. They should also check that the background after focus and blur matches the colour it had before.